Pages of a tool cannot be designed visually. Users want to open a page on a design surface, place parameter-bound components from a Design Tools window, reorder them (bring to front or send to back), and see whether the document is valid. Then they want to save and reopen the tool with the layout intact.

The resources class exposes typed accessors for the bitmaps and icons in the resource file, such as Search, ToolkitDocIcon and ToolKitIcon. The new design-mode work needs several images the designer UI will show: buttons for bringing a control to the front and sending it to the back, an icon for the toolbox or Design Tools window, and two status images marking a document as fine or in error. Without typed accessors, that UI would have to call ResourceManager.GetObject with string keys and cast at every use.

I follow the existing one-line pattern: each new property casts the result of GetObject with resourceCulture, using Bitmap or Icon to match. The matching entries still have to be added to the resource file under exactly these names, or the getters return null and the casts give nothing to draw. A design-mode test that opens the Design Tools window would probably catch a missing image only indirectly, so I will check the resource keys by hand.